When the upgrader window closes while workers are still running, shutdown stalls: each worker times out its full wait and then gets aborted, even though it was close to finishing. Closing should let workers wrap up cleanly instead of freezing the UI and forcing aborts.

Right now the close path goes through threadPool and, for every worker that has started, calls Join(3000) on the UI thread. If the join fails, it logs a trace and the worker is aborted. The workers probably report progress through Control.Invoke. That call blocks until the UI thread handles the message. The UI thread is stuck in Join, so it never handles it. That is a deadlock: each worker burns its whole 3000 ms and then gets aborted, which is where the roughly 12 s for four workers comes from.

I'll keep the 3000 ms budget per worker. Instead of one long Join, I'll poll Join(50) in a loop and call Application.DoEvents between polls, timed with a Stopwatch, so the pending Invoke calls can run and workers can exit. A final Join(0) then decides whether to log and abort as before. DoEvents can re-enter UI handlers, including close, so that reentrancy still needs a look. A test should check that a worker blocked in Invoke finishes without being aborted.